The main-menu intent handler works, but its local variable names mislead readers. The flag read from the "next_level" extra carries an `m` prefix as if it were a field. In `SetNextLevel`, the values called `NextStage` and `NextLevel` are really the currently selected stage and level. `Stage` is a PascalCase local that exists only to be passed on. Please give these clear, conventional names so the stage and level advancement logic is easier to follow. Runtime behaviour must stay exactly the same.

Today, when the intent's scene matches the active scene, the handler reads "open_menu" and "next_level" from the extras. If the next-level flag equals "true", it runs the advancement path unless Start returns early first, and otherwise it then switches on the menu name. `SetNextLevel` reads the selected stage and level from `PlayerPrefsManager` and compares the level against `GameConfig.Instance.levelOfStages[stage - 1]`. If the level is at or past that count, it sets the next stage and level 1. Otherwise it just increments the level. The problem is that the locals holding those two reads are named `NextStage` and `NextLevel`, yet they hold the current selection. Inside that method, "next" only comes from adding one. That contradicts the comment about stages counting from 1, and it invites off-by-one mistakes when someone edits the method later.

I'll rename them to `selectedStage` and `selectedLevel`, which matches the getters they come from. `mNextLevel` becomes `nextLevel`. In the "Stage" case, the throwaway `Stage` local goes away and the `GetSelectedStage()` result goes straight into `StageMenu.Show`, the way the "Equip" case already does. I'm not restructuring the method or changing the comparison, because the point is readability with zero behavioural risk. Nearby handlers in other menus are getting similar parameter cleanups, so this fits the same pass.

No callers or other files depend on these locals. Tests should pin down that behaviour is unchanged. With next_level "true", a level below the stage's count must increment. A level equal to or above it must move to stage + 1, level 1. "Stage" must still open `StageMenu` with the selected stage, and "Equip" must still open `EquipMenu` with the selected stage and level.